A UI test that maps a user heading ("Mine") onto the standard "Kurse" heading behaves differently depending on which tests ran before it in the same process. Headings state left over from earlier windows leaks in. The test should see only the mapping files it writes itself, whatever the order of execution.

The test writes a UserHeadingsMapping.xml into the user folder and calls folders.Initialize(). It then builds a StandardQuoteListHeader and asks it for the "Kurse" column list. The standard headings, the security-type headings and the HeadingsManager are loaded once per process and kept in static state, guarded by a private static Loaded flag and a cached private static instance. If another test's window has already triggered that load, this test gets the old headings and the old mapping rather than the files it just wrote, so the result depends on test order.

The class offers no public reset, so before constructing the header I clear StandardHeadings and SecTypeHeadings. I set Loaded back to false and null out HeadingsManager.instance through reflection. Adding a production reset API just for tests seems heavier than this. The reflection is brittle, though: if either field is renamed, GetField returns null and the test fails with a null reference. The reset has to run after Initialize, so the next load reads the new folders. A test should show that "Mine" maps onto Kurse no matter which tests ran first.